When an existing area is edited in the area add/edit form on a cloud-version store, pressing OK still sends the area to the cloud as a new one. The likely result is a duplicate area on the server. Editing should update the area, not create another one.

Right now the OK handler in FrmAreaAdd fills insertArea and then checks only G_StoreInfo.yunVersionData. If that is true, it runs the cloud add call inside the waiting dialog. It does not check areaId at all. areaId is set only by InitData and stays null for a new area, and LocalSave already uses it to choose the edit branch. So when a cloud store edits an area, the form still takes the add path. I'll make the cloud add run only when yunVersionData is true and areaId is null or empty. Edits then skip it and reach LocalSave's edit branch. I'll also update the areaId doc comment so it says the field keeps OK off the cloud add.

One thing still needs a look. I'm not sure whether edits on cloud stores need their own server update call somewhere else, or whether the local save path is enough.

A test should cover both cases on a cloud store. With areaId null, the server add is called. With areaId set, the add is not called and the edit path runs.